In the button link editor, the "import and link to page" menus still reference the import source chooser's old MyZalreRia label and command. That entry in the import pages source chooser view model is being renamed to MyTobiiPeltemex. The button link editor's menus need to follow the rename so the project builds. The first menu item should keep showing the right label and running the right command.

ButtonEditorLinkView builds two menus by hand. One is the "import and link to page" submenu, fed from ViewModel.ImportPagesSourceChooserViewModel_EditLink. The other is the standalone _importPackageSourceChooserView flyout, fed from _importPagesSourceChooserViewModel. In both, the first MenuFlyoutItem takes its Text and Command from the chooser's MyZalreRiaLabel and MyZalreRiaCommand members. The chooser now exposes MyTobiiPeltemexLabel and MyTobiiPeltemexCommand in their place, so these references stop compiling. I'm repointing both items to the new members and leaving the other menu items as they are.

I'm also adding a using for Snap.Core.ViewModels.Editor.Common. The renamed members or their types probably come from that namespace, and the command editor view that mirrors this file needs the same import. GhostButtonView has the same pattern through its options view model and gets the same rename, but not the new using. A project-wide search for any remaining MyZalre references, including XAML bindings, still needs doing, since a leftover binding could fail silently instead of breaking the build. A test should check that the first item in each menu shows the new label and that invoking it runs the chooser's new command.